The firmware update check treats any NOTIFY item that has data as a notification. A server reply of NOTIFY "0", or any other value, still triggers the notify path, including the emergency path. Only "1" should count. Separately, on BROADCOM3G and QSCGSM devices, a firmware version string that has no '/' or is empty can crash the version cleanup. Such strings should simply be left alone.

Both NOTIFY checks, the regular update check and the one that sets EmergencyNoti, are currently written as `notifyItem.Data != null || notifyItem.Data == "1"`. The second operand is redundant. Any non-null Data passes, so "0" is read as "notify". The intent is clearly "Data equals 1", so I'm switching the `||` to `&&`. The null check then becomes technically unnecessary, because string equality with null is just false. I'll keep it anyway so the shape stays familiar. Null Data, an absent item, and any value other than "1" now all fall through to the non-notify branch. Tests should cover "1", "0", null Data and a missing item, for both the regular path and the emergency path.

In the platform-specific trimming, the code indexes `FirmwareVersion[IndexOf('/') - 1]`. IndexOf returns -1 when there's no slash, which gives index -2 and throws. If the slash is the first character, the index is -1, which also throws. I'm guarding with `IndexOf('/') > 0`, so that a character always exists before the slash. The second check reads the last character, so an empty string would also throw; I'm guarding it with `Length > 0`. The first branch can shorten the string, but removing one character before the slash leaves the slash itself in place. The length check still stays correct there.

Tests should pin down version strings with no slash, a leading slash, an empty string, and the normal "xxa/yyb" case. In the normal case both lowercase suffix letters should still be stripped. Whether an empty FirmwareVersion can even reach this point still needs a look upstream.